In the ranking weapon slot, a weapon below level 30 shows no level at all. Only the "Max" and "Max+N" cases are handled. Also, after a slot has been cleared to empty and then refilled, the level label can stay hidden. Sub-30 weapons should read like "Lv.5", and the label should always show on refresh.

In the refresh path of RankingWeaponObject, the level label is only written when sLevel is at least 30. That gives "Max", or for a legend weapon above 30 the excess, such as "Max+3" with the transcend frame. The else branch only resets UniversalBackground to "ItemBackground". Below 30, the label keeps whatever text it had before. On top of that, once None() has hidden parts of the slot, nothing in this path makes the label visible again. Refilling an empty slot can therefore leave the level hidden.

I'll keep the existing branching. Before it, I'll set LevelLabel's gameObject active. In the sub-30 branch, I'll write "Lv.{level}". Both steps get null guards, the same way UniversalBackground is guarded. Tests should set the level to 5, refresh, and expect "Lv.5". They should also call None(), then Refresh(2), and assert that LevelLabel is active.